In the camera-selection update, the local variable that holds the winning camera entity is named as if it were a member field. It has the "m" prefix used for fields such as mCameraQuery and mSingletonActiveCameraEntity. This misleads readers into thinking the winner persists across updates. The name should follow the local naming style, and behavior should stay exactly the same.

The method builds temporary arrays of CameraPriorityComponent values and entities from mCameraQuery. It walks them and keeps the entity whose priority is strictly greater than the running highest, which starts at -1000000, so ties go to the earliest. It then writes that entity into the ActiveCameraEntityComponent on mSingletonActiveCameraEntity, removes DisableRendering from it when it is not Entity.Null, and enables instance.Camera. The winner is held in a local declared as mHighestPriorityEntity. In this class the "m" prefix marks fields, so the local reads like state that survives between calls, when it is actually reset to default every update. I am renaming it to highestPriorityEntity, which matches the neighbouring local highestPriority.

The rename has to cover every use: the declaration, the assignment inside the loop, the SetComponentData call, the null check and the RemoveComponent call. If any is missed, the code either fails to compile or resolves the name to something unintended. A field with the old name would need a look before I finish, since a stale reference could then silently bind to it. Behavior is unchanged: the highest priority wins, ties pick the first entity, and an empty query leaves the active entity as Entity.Null.